When the magic wand generates notes into only part of a pattern, it wipes out every existing note from the start of that part to the end of the clip. Notes after the generated range should stay untouched. Only the targeted range should be replaced.

Right now withExisting keeps a clip note only when pattern.Step(n) is below firstStep. That means every note from firstStep onward is dropped, even notes past the end of the range the generated notes are meant to fill. The comment describes this as "replace that part of the pattern", but the filter actually replaces everything to the end. I'll keep a note if its step is before firstStep, or if its beat position, pattern.Step(n) times stepBeats, is at or past end. The small 1e-9 tolerance stops a note sitting exactly on the boundary from being dropped by floating-point error.

I'm keeping the work inside this filter rather than rebuilding the clip afterwards, because later code builds on withExisting and the repeated-loop fill. A test should put notes before, inside and after the range, including one exactly at end, and check that only the inside notes are replaced. I still need to check whether the repeat-fill between the old length and firstStep can now collide with the notes that survive past end.